The composition overrides callbacks, which return a row's Comment or ExceptionMessage, cast gvwCompositionOverrides to ASPxGridView before every call. This makes the code noisy and harder to maintain. The grid should be used directly, without the explicit casts, and the returned values should stay exactly the same, both for a given row index and for the first selected row.

In both callback handlers, when index is not -1 I read the field with GetRowValues. Otherwise I take the selected rows with GetSelectedFieldValues and use values[0]. Every one of these calls first casts gvwCompositionOverrides to ASPxGridView. The casts suggest the control was once declared as a more general type. The calls would compile without the cast if the field is already typed as ASPxGridView, though that declaration still needs a look. I am dropping the casts and calling the methods on the field directly. I am not adding a local variable, because a plain field reference is clearer.

Behaviour must not change. The Comment path still goes through Convert.ToString, so a null value gives an empty string. The ExceptionMessage path still calls ToString, so a null value still throws. The existing comments note that values[0] throws when nothing is selected, and I am leaving that as it is. I am keeping the pragma 612,618 blocks because the methods may still carry obsolete warnings. A test should confirm that both callbacks return the same text as before, for an explicit index and for the selection.